Several boss tests in EnemyTests repeat the same setup by hand. They make the hero's HeroBody invincible, step EngineLoop until some moment arrives or a frame cap runs out, then turn invincibility off. The copies drift apart. In the ring-of-seven test, invincibility is switched off only after the bullet count assertion, not right after the wait. I want this "shield the hero until a moment, within a frame budget" step expressed once, so every boss test reads the same and always clears the shield when the wait ends.

Right now two boss tests carry their own copy of the wait. The first gets HeroBody, sets invincible, and loops up to 600 frames until the animator is in "Attack" with normalizedTime below 0.3. The second loops up to 3000 frames until the BulletPatternPlayer runs SkeletonKing_BulletPattern_BigCircle and EnemyBullets() is above zero. It then asserts 24 bullets and only after that turns invincible off. The loop form, `for i < frames && !condition`, is the same in both. Only the predicate and the cap differ, so a small private method taking a Func<bool> and a frame count fits naturally beside the existing helpers like Awake.

The helper owns the whole sequence: set invincible, step until the predicate holds or the cap is hit, then clear invincible. It does not report whether the moment actually came. Callers keep their own assertions on the state afterwards, such as the 24-bullet check, so a wait that times out still fails loudly there. I'm keeping the exact predicates and caps as they are. The condition is checked before each step, as before, so a moment already true means zero steps.

The one behavioural shift is in the ring test. Invincibility now drops before Assert.Equal(24, EnemyBullets()) rather than after. Nothing steps between those two points, so the hero can't take damage in that gap, and the bullet count should be unaffected. The later MakeDamage call still sees a vulnerable hero, which the game-over assertion depends on. Both existing tests should keep passing unchanged and serve as the check. A try/finally in the helper isn't needed, because a failure inside the loop ends the test anyway.